Three problems in the UI texture and sprite helpers. If a RawImage is destroyed while its addressable texture is still loading, SetAATexture throws instead of stopping quietly. A missing loaded-asset record also causes a crash where a clear error log is wanted. Asking for native sizing when a texture is assigned has no visible effect. SetNativeSizeAndStrech sizes atlased sprites to the whole atlas page instead of the sprite.

SetAATexture is async void and awaits AddressableAssetsManager.GetTextureAsync. It then calls GetLoadedAAData and goes straight to aaData.Instances.Add(rawImage.gameObject). Nothing covers a RawImage destroyed during the await, which happens easily when screens close mid-load. It also dereferences aaData without checking for null. Because callers cannot await this method, an exception here is unobserved and onComplete never fires. After the await I check rawImage == null, using Unity's overloaded null, and return with a warning, since a destroyed target is an expected case. A null aaData is a real inconsistency, so it gets an error that includes the key. Either way I return before any bookkeeping is recorded against the object. Whether onComplete should still fire in those cases needs a look.

In the texture-assigning method, autoNativeSize is probably already a parameter, but the texture is set without using it. I call SetNativeSize after the assignment when it is true. SetNativeSizeAndStrech reads sprite.texture width and height, which for an atlased sprite is the atlas page. sprite.rect gives the sprite's own pixel size, and I keep the fallback unchanged. Tests should cover destroying the image mid-load, an atlased sprite's size, and the autoNativeSize flag.